When a local trigger controller is disabled and enabled again, it can miss the HUD window's "menu destroyed" notification or get it more than once. That breaks follow-up behaviour after menus close. It should get exactly one notification each time a menu is torn down, however it was activated.

Right now the only place LocalTriggerController hooks into GameFlow.HUDWindow.MenuDestroyedDone is Start, which Unity runs once per component lifetime. If the object is deactivated and reactivated, Start doesn't run again. Any wiring that depends on the enable cycle is then missing. Also, if the controller or the HUD window gets re-set up, adding OnMenuUpdate again could stack handlers, so OnMenuUpdate would fire twice for one menu close.

I'll subscribe in OnEnable as well as Start. I'll guard it with a null check on GameFlow.HUDWindow, because OnEnable can run before the HUD exists. At both sites I'll remove the handler before adding it, so repeat calls stay idempotent and never double up.

I'm keeping the Start subscription because the HUD may only be ready by Start. A matching OnDisable unsubscribe is worth checking separately.

A test should toggle the object several times, close a menu, and assert that OnMenuUpdate runs exactly once.